In the patient update method, the parsed dossier Guid is stored in a variable called toToGuid. The name says nothing about what it holds, so readers have to trace it back to find out. Give it a name that says it is the dossier id, consistent with the patient consultation method.

The update method builds an UpdatePatientWithDossierCSICommandArgsV0 body. It parses the incoming id string with Guid.Parse inside a try/catch. A malformed id raises -15 before any service call. The parsed value goes into body.DossierId, and later the same local is passed to TraitementReponse. The returned id is therefore the parsed Guid that was sent, not something read from the response. The local's current name, toToGuid, is unclear and hides that role. The consultation method uses the same pattern with the same name, passing the value to RecupererPatient and then TraitementReponse, so I rename it there as well.

This is a rename only: dossierId at the declaration, the parse, the assignment to body.DossierId, and the TraitementReponse call. I could drop the local and reuse body.DossierId, but I keep the local so both methods stay parallel and the -15 path stays as it is. Behaviour does not change. Existing tests for a malformed id raising -15, and for the returned id equalling the parsed input, should pass without edits.